The accessors on the application host are named for things they don't return. GetNotifications hands back the entity/zone cache. GetAccounts returns the session registry. GetScheduler returns the keep-alive worker. GetReports, GetCategories and GetSessions are mislabelled the same way. A helper that strips control characters is called arb. Anyone reading RecordRepository or its neighbours has to look up each accessor to learn what it really touches, which makes mistakes likely. I want every host accessor, and that string helper, named after what it actually returns or does, with no change in behaviour.

RecordRepository reaches the zone and entity cache through App.GetHost().GetNotifications(). It calls LoadEntity for each character zone id and for ids read from data rows, and FindByType for a zone type. It finds other online sessions through GetAccounts().FindSessionByCharacterId. It lowercases a search query, passes it through App.arb, trims it, and runs the query only if the result is non-empty. None of that logic is wrong. The problem is that the names point at the wrong concepts. "Notifications" is really an entity cache, "Accounts" is really the session registry, and arb tells you nothing. The comment above the query even has to explain that the string is "passed through arb".

The fix is to rename at the source on AppHost and then update every caller. On AppHost that means GetNotifications becomes GetEntityCache, GetAccounts becomes GetSessionRegistry, GetScheduler becomes GetKeepAliveWorker, GetSessions becomes GetBlockList, GetLedger becomes GetItemPool, GetRoles becomes GetGuildDirectory, GetCategories becomes GetRecordRepository and GetReports becomes GetItemCatalog. App.arb becomes RemoveControlChars. I could leave the old accessors as thin aliases, but that keeps the misleading names alive. These are internal members, so a clean rename is cheaper than carrying both sets of names.

While I'm in the related files, I'll tidy the SessionRegistry methods whose names hide what they do. EnterAllSessions actually disconnects blocked sessions, and PruneSessions actually grants due bonuses through the keep-alive worker. Their locals and parameters get clearer names too. The renames also have to reach UnitState, ItemRecord and the startup-record code in AppHost, and probably other callers across the project that the compiler will flag. In RecordRepository I'll update the query comment to name RemoveControlChars.

Call order, locking and null handling have to stay exactly as they are. RecordRepository still calls .aar on LoadEntity results without a null check in the two loops that rely on every id resolving. The branch that filters on a null entity and on zv duplicates stays as it is. The Monitor-guarded walk over reported accounts keeps its ActiveZoneId > 0 condition. Since this is a pure rename, the compiler catches any caller I miss. The useful tests are behavioural: the search still returns an empty list for a query that trims to empty, and zone listings by type return the same count and order as before.